The tests for the study-plan window each carry their own small copies of the same helpers. The plan tests write plan fields through a wrapper that reaches into another test class for its field list. The window-opening tests and the career tests each read a combo's items their own way. Typing into text boxes takes one flat list of alternating names and texts, so callers zip arrays together to use it. I want these shared pieces in one place that every test class uses in the same way. Writing a test should need no copied helpers and no reshaping of arrays.

Today the shared test class Prueba offers Escribe as a params array of alternating names and texts, stepping by two. The plan test class builds that flat array itself in EscribePlan. It zips VentanaPruebas.CamposPlan with the values, drops pairs whose value is null, and flattens the rest. The career tests zip Campos with their values the same way, without the null filter. The short calls there pass literal pairs like "txtNombreCarrera", "Modificada uno". To read a combo there are two copies of the same code. One is VentanaPruebas.Lista(ComboBox) and the other is a private Carreras helper in the career tests. Both take the items and map them through GetItemText.

The trouble is mostly where things live. CamposPlan is an internal field of the test class VentanaPruebas, but the plan tests depend on it as much as VentanaPruebas does. So one test class is acting as a library for another. The alternating-pair signature is also awkward, because every caller with parallel arrays has to interleave them. The null skipping that the plan-modification test needs lives only in EscribePlan. Nothing else can get it.

So I move CamposPlan into Prueba as a public field. I change Escribe to take two parallel arrays, names and texts. It walks the names and skips any index whose text is null. That rule used to be EscribePlan's, and making it part of Escribe is what lets EscribePlan go. For every text that is set, it still asserts the box is not ReadOnly and then assigns the text. I also add a Lista extension on frmPlanEstudios that takes the combo's name. Every caller already writes ventana.Control<ComboBox>("…") just to pass the combo in, so taking the name keeps the calls short. It sits next to Texto and Pulsa, which already work by control name.

I could have kept the params form and added a second overload for arrays. But then there are two ways to do one thing. A params array of odd length would also still fail late with an index error. The cost of the two-array form is that the short career calls become two small array literals. I accept that.

Edge cases: the loop runs over names.Length and indexes texts by the same i. If texts is shorter, that is an index error. If texts is longer, the extra entries are silently ignored. The plan arrays must therefore match CamposPlan's 18 entries exactly. Every plan call passes 18, including the one that is mostly nulls. A null text now means "leave the box alone", not "clear it". To clear a box a caller must pass an empty string. The ReadOnly assertion runs only for boxes actually written. So a read-only txtClavePlan in modify mode is fine as long as its entry is null, which is how the modification test passes it.

Callers to update: the three plan tests, the window tests, and the career tests. In those, Carreras and VentanaPruebas.Lista give way to ventana.Lista, and the zipping and the pair calls give way to the two-array Escribe. No new test is needed. The existing ones pin the behaviour: the plan fields read back equal to what was written, the modified plan keeps its untouched fields, and the combos list the expected entries. If they pass unchanged in their assertions, the move kept the behaviour.